When a giant-tile merge is tried on a tile type with no giant prefab (anything but Grass), the source tiles stay hidden and disabled, so they vanish and can never merge again. Also, neighbours whose poo level is below the required minimum can still join a merge. Both should be fixed.

Right now the merge routine hides the source tiles in currentTiles before the switch picks a prefab. Only Grass gets a giant prefab. For every other type the default branch just returns, and the comment admits the tiles are already hidden at that point. The tiles disappear from the map. Their controllers also stay disabled, and a disabled controller is how the neighbour check marks a tile as already merged, so those tiles are locked out of any later merge. The smallest fix is to turn each tile back on in the default branch, setting both enabled and the active state. Reordering the hide to come after the switch would be a larger restructuring of the routine.

The neighbour check tests enabled, type and isEmpty, but ignores poo level. I'll add a rejection when PooLevel is below minPooLevel, reusing the existing "satisfied = false" path. I should check where minPooLevel is defined and whether the starting tile is held to the same minimum.

Tests should cover two cases. First, a merge attempt on a non-Grass block leaves every tile visible and enabled, and a later merge still works. Second, one under-level neighbour blocks the merge.